Recording a promotion against a polled till transaction fails when the caller has no promo ID yet and passes an empty one to be filled in. The insert should succeed and hand back the new ID, as the payment and discount inserts should too.

Right now the output parameter for @transactionPromoID is built from the incoming transactionPromoID value. SqlParameter then infers its type from that value. When the caller passes Nothing, which is the normal case for an ID the procedure is meant to generate, no type can be inferred. The parameter probably falls back to a string type with no size, which ADO.NET rejects for output parameters. It only works by accident when a Long happens to be passed in.

I'll declare the parameter explicitly as SqlDbType.BigInt and not seed it with the input. The value is never read on the way in, so this is the right fix, rather than substituting a dummy 0. The discount and payment inserts use the same pattern and get the same change. I should still check that the value read back after ExecuteNonQuery handles DBNull. A test should call the insert with a Nothing ID and assert that it comes back greater than zero.